When a scene is loaded through a data layer, the grid lines are measured against a bound that is not the model's actual extent. It is a box centred on the origin and stretched to twice the model's largest reach from it. For a model that sits away from the origin, the grid covers far more space than the model and is placed oddly around it. The grid should match the model's real extent, and the model must stay exactly where it is now.

Right now, in the data-layer setup path, I combine all `MeshRenderer` bounds into one bound. From it I build `_sceneBound` as a box at zero with the model's size. `_originalSceneBound` is also centred at zero, but its size is `2 * Vector3.Max(-bound.min, bound.max)`, a symmetric box made only so its centre stays at the origin. The reason is that `SceneOffSet` returns `_originalSceneBound.center` whenever the scene builder isn't used. A non-zero centre would shift every converted position. So the zero centre protects placement, but the grid lines are measured against this bound, and the protection costs me an inflated grid whenever the model isn't symmetric about the origin.

I want `_originalSceneBound` to be the true aggregated bound, with its real centre. `_sceneBound` can then take its size from that. To keep placement unchanged, `SceneOffSet` has to return zero whenever `DataLayer` is set, and not rely on the bound's centre happening to be zero. Keeping the symmetric box and fixing the grid code to use the real extent would leave two notions of the "original" bound, so I'd rather make the field honest and guard the offset.

If there are no renderers, both bounds stay as they were. Any other readers of `_originalSceneBound` besides the grid still need a look, since its centre can now be non-zero.

A test should load an off-origin model through a data layer. It should check that the grid spans exactly the model's bound, that `SceneOffSet` stays zero, and that converted positions match what they were before.